The PayPal Standard Pro payment controller does not build. It is split across several partial files. The other parts refer to services, settings and the debug flag by short, unclear names that match nothing this part declares. This part declares its own fields and constructor under different names. Its view paths also lack the application-root prefix, so views may not resolve. I want one consistent set of dependencies and a single constructor that the whole controller shares. The debug flag should still come from the plugin settings, and the view names should resolve from the application root. Until then the plugin cannot be compiled or used at checkout.

This part of the partial `PayPalStandardProPaymentController` declares a block of readonly fields and a constructor. The fields cover the customer, address, order, localization, currency, shopping cart, work and store context, logger and HTTP context services, plus the plugin, cart, address, customer and order settings. The constructor assigns all of them, copies `_paypalPaymentSettings.showDebugInfo` into a plain `showDebugInfo` field and builds a `ZENDATRALogger` from it. The utilities below it check `showDebugInfo` before debug output, and `GetViewName` returns "Plugins/Payments.PayPalStandardPro/Views/{viewname}.cshtml".

The other partial files of the same class expect something different. `GetApprovalUrl` and `ConfirmOrder` use short identifiers such as `w`, `x`, `aff`, `n`, `afc`, `t` and `aey` for the licence helper, the debug flag, the work context, the store context, the cart service, the customer settings and the localization service. Those names are unclear, and nothing here declares them, so the class cannot compile. I am renaming those call sites to descriptive underscore names: `_showDebugInfo`, `_workContext`, `_storeContext`, `_shoppingCartService`, `_customerSettings`, `_localizationService`, `_testDataPlugin`. This part has to use the same vocabulary.

I could keep the fields and constructor here and rename them in place. But some partial files also need dependencies this file never injects, such as `_testDataPlugin` and `_fnslogger`. A second constructor elsewhere would clash with this one. So I am taking the field block and constructor out of this file entirely. They will live once, in a single partial part that owns every dependency for the whole class. In this file the only change to the debug flag is to read `_showDebugInfo` in `SendDebugEmailAsync` and in the error-reporting path. That field must still be initialised from `_paypalPaymentSettings.showDebugInfo`, so the setting keeps working. I also need to decide whether the `ZENDATRALogger` is still wanted, or whether the existing `LogAsync` path replaces it.

I am also dropping `GetShoppingCartTotalAsync` from this file. It formats the cart total with the invariant culture and parses it back into a nullable decimal. I need to confirm it has no remaining callers, or move it next to the code that uses it. Separately, the webhook handler and its helpers now sit in a file excluded from compilation. Anything they alone referenced will not block the build, but the route that points at `Webhook()` needs a look so it does not target a missing action.

For `GetViewName` I am prefixing the path with "~/". That makes Razor resolve it from the content root and not relative to the controller's conventional view locations. Otherwise a plugin view under the Plugins folder is probably not found. Every caller of `GetViewName` therefore gets the rooted form. Any caller that already adds its own prefix would end up with a doubled one, and needs checking.

Beyond this file, the shared constructor must request every service the partial files now use. The DI registration must be able to supply them, including the licence helper behind `_testDataPlugin`. `ConfirmOrder`'s move from `PartialConfirmOrderAfterPost` to `ErrorMessage` and from `DebugLogAsync` to `LogAsync` also needs matching method definitions somewhere in the class. Tests should pin down four things. The controller compiles and resolves from the container. `_showDebugInfo` follows the settings value in both states. `GetViewName("X")` yields "~/Plugins/Payments.PayPalStandardPro/Views/X.cshtml". The checkout views actually render.